The test helper can only round-trip a value whose type is known at compile time, and it hands the copy back without checking it. Data-driven tests over many DTOs need to read bytes as a runtime type and assert each copy equals its original, strictly.

Today the helper class has Bytes, Read<T> and a generic RoundTrip<T> that just returns Read<T>(Bytes(value)). Read<T> calls BrasaNor().Deserialize with typeof(T) and casts. That works only when T is fixed at compile time. The new rule and job tests pass values as object, from TheoryData<object, string> or a list of many DTOs, so there is no T to bind to. Each caller would also have to write its own equality check. I add ReadAs(bytes, type, into) to deserialize by a runtime Type, mirroring Read<T>.

I replace RoundTrip<T> with AssertRoundTrips(params object[]), which reads each value back as value.GetType() and calls Xunit.Assert.Equivalent with strict: true. That way extra or missing members on the copy also fail. I still need to check that nothing else calls RoundTrip<T>. Reading as GetType() rather than a declared base type matters, because subclasses are meant to be refused on write.